After a successful booster purchase in town, the boosters panel disappears but the camera apparently stays locked, as if the panel were still open. Buying should leave the player in the normal town state, the same as closing the panel any other way.

In FarmManager's purchase branch, the booster count rises, the crystal price is taken off, playUI_Purchase plays, and then panelBoosters.SetActive(false) hides the panel object directly. That skips whatever hideBuyBoosterPanel does. My reading is that it probably also hands camera control back, which would explain the camera staying stuck after a purchase. Calling hideBuyBoosterPanel here instead of repeating its work inline keeps a single closing path, so the purchase exit cannot drift from the normal close again. The insufficient-crystals branch keeps the panel open and should stay as it is.

In BoostersAreBoughtWithCrystalsUpTo99, after ButtonBuy10 I want an assertion that MainCamera reports "camera free". I'm also setting volumeSFX to 0.4 and expecting "Purchase at 0.4". With the default of 1 the old check couldn't tell the real SFX volume from a hard-coded full volume, so a value other than 1 pins that down.